Merging one estimate into another fails when the source estimate carries a sketch. ProjMerge needs the copied sketch's group and item IDs moved onto the IDs its groupings and line items received when pasted. The sketch interface offers nothing for this. Merges with a sketch should stop with a clear "not supported" error, not fail obscurely or produce a wrong sketch.

Ixrerio.Busi.ProjMerge expects a static entry point on the Sketch.Interface class. It takes the project document, a SysSortedList<int, ItemRemapData> that maps each old group ID to its new group and old-to-new item IDs, the new parent group ID and the pasted root group's code. No such member exists, so that call probably has nothing to bind to. I looked for a real remapping to wrap. The sketch module's IDocument has none, Sketch.Busi has none, and the ID attributes in the sketch XML are not documented anywhere I can rely on.

I could rewrite the SKETCHDOCUMENTS XML by guesswork, or make the method a no-op. Either would leave the merged sketch pointing at the old group and item IDs with no sign that anything went wrong. Throwing NotSupportedException with a plain message is more honest: the signature ProjMerge needs exists, and a merge that includes a sketch stops at this point. I still need to check that ProjMerge calls this only when the source estimate has a sketch, so that merges without one keep working. A test should check that calling the method throws NotSupportedException, and that merging an estimate with no sketch never reaches it.